After stopping or pausing a sensor data playback, values sometimes keep being sent out, because the timer fires again. Playback should send values only while it is playing, and each value should be scheduled from the previous one's delay. Otherwise stopped playback keeps emitting data.

The start routine arms `_playbackTimer` with `Change(0, -1)` before it sets `State` to `Playing`. The timer can fire at once on another thread, before the state is updated. The tick handler, under `_lockForDataPlayback`, sends the next value without checking `State`. It then rearms the timer with `Change((int)value, 1000)`. That 1000 period means the timer keeps firing every second on its own once the delay to the next sample has passed, unless something rearms it. And because it rearms even after playback has been stopped or paused, a stop that races with a tick gets undone.

I'll set `State` before arming the timer. The handler will return early unless the state is `Playing`. Rearming will be one-shot (period -1), using the returned delay, and only if the state is still `Playing` after `SendOutNextPlaybackValue`, since that call probably ends playback at the end of the data. I could instead dispose or recreate the timer on stop, but checking state under the existing lock is smaller and covers both the race and the end-of-data case. Tests should cover three things: no value is emitted after stop or pause, and the timer is never rearmed then; ticks follow the per-sample delay, not one second; and a tick right after start still sends a value.